On the contest order list page, the pager links (first, previous, next, last) drop the `menu=contest` context. Following them loses the contest view. Also, each postback refills the page-select dropdown, so it ends up holding every page number several times over. Paging should keep the contest view, and the dropdown should list each page once.

The pager labels Toppage, Nextpage, Downpage and Endpage are built as bare links of the form `?Currentpage=N`. Any other query value the page relies on is lost when a link is followed, and `menu=contest` is one of them. So I'll prefix `menu=contest&` in all four hrefs. That keeps the same hand-built link style and doesn't require reading back and rebuilding the whole incoming query string. Currentpage stays the last parameter, with the same values (0, topPage, downPage, endPage), so the parsing earlier in the method that reads it shouldn't need changes. I should still check that the code reading Currentpage isn't thrown off by the extra key.

The dropdown problem is that DropDownList1.Items.Add runs on every request. ViewState keeps the old items, so each postback appends another full 1..pageCount run. Wrapping the loop in `!Page.IsPostBack` fills the list once. Clearing the list and refilling it each time would be the other option, but it would probably reset the user's selected page, so I'm avoiding it. One edge case: if pageCount changes during postbacks, the list won't track it. A test should check that the pager hrefs carry `menu=contest` and that the dropdown count equals pageCount after a postback.